The wrapper class exposes Ambiente, TipoCertificado and ModoOperacao, but their getters hand back the wrapped nfe object's values directly. Those values are evidently of different enum types from the ones declared on IComponenteNFe, so the getters don't line up. Callers need to read these three properties as the IComponenteNFe types again.

Each of the three properties is declared as an IComponenteNFe enum (Ambientes, TiposCertificado, ModosOperacao) and its getter returns the matching member of the wrapped nfe object as-is. That only works if nfe exposes those exact types. It probably uses its own enums now, and C# has no implicit conversion between two distinct enum types. The reads fail to type-check while the setters still assign the interface value straight to nfe.

I could add mapping functions or change nfe's declared types. Converting through int is the lightest fix, and it keeps the public surface unchanged. The catch is that it depends on the two enum sets sharing numeric values. A member that is missing or numbered differently would map silently, and that needs checking against nfe's definitions.

The setters are untouched, so I still need to confirm that assigning value to nfe compiles. The same getters exist in several sibling wrappers and need the same edit.

A test should set each property, read it back, and assert the value round-trips for every enum member.